The campaign ending screen quietly skips missing content: a null list of celebration renderables, or a message with no renderable, is simply ignored. Incomplete ending parameters should fail loudly instead. That way a broken template gets noticed rather than producing a silently incomplete celebration.

The ending component currently guards against missing data in two places. In the setup, it checks parameters.Celebration.Renderables for null before adding each template to the scene at Foreground depth. In AddMessage, it returns early when message.Renderable is null, so a Congratulations, RetrievedCheese or AMelbeLiaGame message without a renderable just never appears. These guards hide authoring mistakes. I'd rather treat every one of these fields as required. I'll drop both checks and let Scene.Add and the foreach fail on null, instead of adding a logged warning. That surfaces the problem at the point of use.

The catch is that any existing campaign ending template that leaves these fields empty will now throw. It probably needs a look, to make sure the shipped templates fill in Renderables and every message's Renderable. An empty Renderables list remains fine. A test should load the real ending parameters and confirm the component builds without error. It should also confirm that a null message renderable now raises an exception rather than being skipped.